The unqualified references to CLS_Template and CLS_Book in the Complementos business layer, and in the other book-setup classes, no longer resolve unambiguously. The project probably fails to build. They should bind to the eBook business-layer types so that structure and template creation keep working.

Today this module creates a template with `New CLS_Template` while building the complement structure. In the taxes setup it does `New CLS_Book` and calls `GetBook(NameStructure)` to get a `CLS_BookInfo`. Both names rely on imported namespaces. Another imported namespace probably now also exposes a `CLS_Book` or `CLS_Template`, so VB can no longer tell which one is meant. That would give an ambiguity error, or a silent bind to the wrong type. I fully qualify both as `CoreFoundation.eBook.BusinessLayer.CLS_Template` and `CoreFoundation.eBook.BusinessLayer.CLS_Book`.

I qualify each use site rather than removing or aliasing an Imports. The other namespace is likely needed for other members in these files, and this matches how the sibling classes are being fixed. Those include cceColonias (with `CLS_HELP`), CLS_AddendaBAL (with `Functions.NumeroALetra`) and CLS_TipoComprobanteBAL. Other unqualified uses, such as `CLS_BookInfo` and the template field types, I leave alone. Whether they are affected still needs a look. Behaviour should not change. A build succeeding, plus a run of structure creation and `GetBook` lookup, is the check.